The AvqQuestCommandsAnswer test pins the `/avq quest list` output to exactly three quests. Adding any new quest breaks it, even though the command still works. The check should keep confirming that the listing format and the known brinevan quests appear, without depending on the total quest count.

Right now the test asserts with Assert.Contains on the literal text "3 quest(s): brinevan:errand, brinevan:vigil, brinevan:wolfhunt". That hardcodes both the count and the exact neighbours in the list, so any quest added to the content, especially one that sorts between errand and vigil, makes the test fail. The rest of the test (help text, starting wolfhunt for Player1, the [0/2] progress check) doesn't depend on the list size.

I'll switch to Assert.Matches with a regex. The pattern is: \d+ for the count, escaped parentheses in "quest\(s\)", then errand, an optional "(.*, )?" group for anything listed in between, and then vigil followed directly by wolfhunt. This still pins the output format and that the three known quests appear in that relative order. It deliberately allows extra quests between errand and vigil. It still assumes nothing sits between vigil and wolfhunt, which is probably acceptable for now. No other code needs to change.